When a navigation lookup selects a member of a generic class, it fails to find the member's implementation. The lookup uses the class's bare name, but implementations are qualified with the generic parameters (Box<T>). Members of generic classes should resolve just like those of non-generic classes.

Right now, after getting the container from lSelection.GetContainer(), the code builds lMemberNameToFind from lContainer.Name. It uses the name alone when the named node's namespace has no parent or no name, and otherwise appends "." plus the parent namespace name. It then hands the result to FindMember on the unit's root SyntaxNode. For a generic class, Name is the bare identifier, so the qualified key never matches how the implementation is registered, and the member is not found.

When the container is a global::b.Scope, I want to use its ᆌ property, which holds the name the class's implementations are qualified with, including the generic parameters. That name can then feed both branches unchanged. Any other ContainerNode keeps using Name, so non-generic and non-Scope containers should behave as before, probably including a Scope whose ᆌ equals its plain name. I still need to check that ᆌ is always populated for Scope containers and is never null. A test should resolve a member of Box<T> in both the namespaced and the nameless-namespace case, including a constructor, and should confirm that an ordinary class still resolves.